Bundle loading has several rough edges. When two assets that share a dependency load in the same frame, the shared bundle is loaded separately for each one and is not kept as a single shared cache entry. A bad path can call back before its request is registered, so the caller gets nothing back. On a fresh install, saving an extracted bundle fails if its folder does not exist yet. When the last owner releases an asset, its entry stays in the cache. A stopped uncompress-all job also cannot be run again after the manifest changes. All of these should work, and the test should cover them.

In Load today, a new AssetLoader is created and Init is called before the caller's AssetLoaderData is added to DataList. If Init delivers straight away, as it does for a path that doesn't exist, the request is not in the list yet and its callback never runs. Dependencies are also loaded by building a separate AssetLoader for each one. That loader isn't in LoaderDic, so "ui/main" and "ui/side" both depending on "ui/dep" produce two loaders. Since each loader references its own mAsset, I'd also expect two cache entries rather than one entry with two referrers. RemoveRef calls TryDispose and ignores the result, so a disposed entry stays in CacheDic. Writing the uncompressed copy opens outPath without creating its directory, and the existing test gets around this by creating the "ui" folder by hand. The uncompress-all runner never clears mIsStop, so once stopped, a second Run probably exits at once.

For the fixes: I'll add the request to a new loader's DataList before calling Init, and keep adding to a loader that already exists as before. Dependencies will go through Asset.Load with mAsset as the owner. That gives the shared LoaderDic lookup and one cache entry, and each parent adds a ref. I could instead register the hand-built dependency loaders in LoaderDic, but that would duplicate logic Load already has. RemoveRef will remove the cache entry when TryDispose returns true. The write path will create its directory first, and Run will reset mIsStop.

There are edge cases. A bad path delivers synchronously, so the test can assert on it with no frames in between. Its Loaded value is null, and it has a null owner. Releasing the last owner of "ui/side" only disposes the entry once CacheTime has passed, and the test relies on the earlier ReleaseUnusedAssets sweep timing for that.

The test will drop the manual directory creation. It will load "ui/main" and "ui/side" in the same frame along with "ui/none", and wait until three uncompressed entries exist. It will check that "ui/dep" has two referrers in RefObjList, and that RemoveRef on the side owner removes "ui/side" from CacheDic. For the runner, I'll add bundle "d", run the same instance again, and check that progress ends on "d".